The tank export query in the sync service uses opaque local names like ab and xx, which make it hard to follow which value is the filtered query and which is the materialized batch. The names should say what they hold, and behaviour must stay exactly the same.

Today the method filters model.Tanques to rows whose SynchExport_Stamp is null, orders by Código descending and takes TakeMax. It keeps that query in ab, projects it into an anonymous type, and calls ToList into xx. It then appends each Código plus Base.ConstDelSynch to a StringBuilder for id, and returns xx.ToList(). The names ab and xx say nothing, and the only thing that separates the deferred query from the materialized list is a comment. I am renaming ab to pending and xx to rows, which matches the renames going into the customers method (dado1 to customers, and so on). The cryptic cc builder I leave alone, to keep this rename narrow.

This is a pure rename, so the query shape, the trailing delimiter, the empty-string id when there are no rows and the extra ToList on return all stay as they are. A test should pin that for a fixed set of unstamped tanks the returned rows and the id string are identical before and after. It should also check the id string in two cases: each code followed by the delimiter, and an empty string when there are no rows.